Every gauge theme has to spell out a digit font and a bold flag, even though most themes use the same typeface. This makes theme definitions noisy and easy to get wrong. Themes should be able to leave these out and still get a sensible, consistent default digit font. The doc comment should also explain how colour changes take effect.

GaugeTheme is a positional record made up of the colour pairs, needle, cap, digital and glow colours, followed by NumberFont and NumberBold. Right now those last two are required, so each place that builds a theme has to pass a font name and a bold flag. Most themes probably just repeat the same values. Since both parameters are last, I can give them defaults, "Bahnschrift" and true, and callers that don't care can drop them. Callers that pass them positionally keep working. I'd rather do this than add a second constructor overload or a static factory, because a default parameter keeps it to one declaration and record `with` expressions still behave the same.

I'm also expanding the summary to say the record is immutable, so changing a colour means assigning a new Theme, which redraws. I still need to look at the other theme definitions so I can trim the arguments that now repeat the defaults. A test should check that a theme built without the last two arguments reports NumberFont "Bahnschrift" and NumberBold true, and that explicit values still override them.